There is no test coverage for binary MIME attachments whose payload contains bare line-feed bytes. Such payloads are where header/body boundary detection or line handling could shift or drop bytes, so a regression could silently corrupt attachments. We want a test proving that such an attachment comes back byte-for-byte from its first byte, and that the XML body part still parses.

HttpMessage.ParseBody takes the body both as a decoded string and as raw bytes, plus the boundary. So the parts are probably located on the text and the attachment is cut from the byte array. That hand-off is the fragile point. If the start of the attachment is found by counting lines, or by scanning for a blank line that a bare LF could fake, the returned stream would begin late or lose bytes. I need to check how the offset is computed. Since only a test is planned, I expect the current code to pass, and the test guards against future changes.

I'll build the message by hand. The first part is a text/xml envelope, reusing the existing Envelope format string with a recognizable element, AppResX. The second part is an application/octet-stream part with Content-Transfer-Encoding binary and a declared size of 7. Its payload is seven bytes with two LF (10) bytes inside, not at the ends. The CRLF-delimited closing boundary follows. ASCII is enough to encode the headers.

The test should assert that GetAttachmentStream yields exactly those seven bytes, with nothing missing at the start and nothing extra at the end. It should also assert that GetBody still contains AppResX, so the text part isn't disturbed.